The third parameter of `IEnemy.OnDamageTaken` goes by several unclear names. The interface calls it `resource`, the implementations call it `resourcepos`, and the interface doc calls it only "a vector". It is really the world position of the hit. Callers and implementers should be able to see that from the signature and doc, so it does not get mixed up with the resource system.

In EnemyMob, `OnDamageTaken` pushes the enemy away from its third argument. It subtracts that point from the enemy's own position, normalizes the result and applies an impulse scaled by `hitBack`. So the argument is a point in world space, the origin of the hit. The names `resource` and `resourcepos` suggest a link to ResourceManager, which exists in the project. The interface doc only says "a vector". I'll rename the parameter to `hitPosition` everywhere: the interface, EnemyMob, Monster and Boss. I'll also reword the doc comment to say "position of the hit".

Behaviour does not change. If the hit position equals the enemy's position, the direction still normalizes to zero and no force is applied. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to check for those. While I'm at it, I'll fix the misleading `dfamage` lambda names in PlayerController. The hp handler's parameter becomes `damage`, and the resource handler's becomes `amount`.